Objects that share a subscription identifier pool (same application id and application instance id) interfere with each other. Constructing two of them at the same time for a new key can race on the shared static table. Disposing one object while the pool is empty can also remove the pool even though another object with the same key is still alive, so that object then fails with "Error getting instance-specific subscription identifier factory." when it creates an identifier. The shared pool needs to be created safely, and it must stay in place as long as any object using that key is alive.

Today the constructor builds `_InstanceIdentifier` from the application id and instance id. It checks `_SubscriptionIdentifierFactoryInstances` and adds a new `ManagedRequestIdentifierFactory` if the key is missing, and it does this without taking `_SyncRoot`. The dispose path does hold the lock. It removes the pool whenever `instance.IsEmpty()` is true, with no regard for other live objects sharing the key. The identifier creation path then requires the pool to exist and fails through `DbC.Require` when it does not.

There are two problems. The first is the unsynchronized check-then-add on a static Hashtable. Two constructors racing on a new key can both see it missing, and the second `Add` throws on a duplicate key. The second is that removal only looks at whether the pool holds active identifiers. Object A and object B share a key. A disposes while the pool is empty, so the pool is gone. B then tries to create an identifier and hits the require failure. Emptiness alone is the wrong signal for whether the pool is still needed.

My fix is to wrap the constructor's check and insert in `lock (_SyncRoot)`, the same lock the other paths use. I also keep a per-key count of live objects in a second static Hashtable. The constructor increments the count under the lock. Dispose decrements it, and the pool is removed only when the pool is empty and the count has reached zero. When the count reaches zero I remove the key from the reference table so it doesn't grow without bound. I considered simply never removing pools, but that leaks one entry per key forever. I also considered keeping the count inside `ManagedRequestIdentifierFactory`, but that would touch another type. A parallel table kept in this class keeps the change local.

Edge cases: a missing count reads as null and is treated as zero, so a dispose with no recorded reference gives -1. I treat anything at or below zero as "no other users". The `_Disposed` guard should keep a double dispose from decrementing twice, so that needs to hold. A pool that still has active identifiers when the last object goes away is left in the table, as today. A later object with the same key then reuses it instead of creating a fresh one. I need to confirm the decrement sits inside the same `_SyncRoot` lock as the removal. The lock appears to cover that block, but I'll check.

Tests should cover these cases. Two objects with the same key: dispose one while the pool is empty, then the other must still create identifiers. Disposing the last object with an empty pool removes it, and a new object then gets a fresh pool. Many threads constructing objects for a new key at once must not throw. Disposing the same object twice must not release another object's reference.